The lottery draw-entry page misbehaves in three ways. When an operator reopens it partway through a draw, the next ball clicked does not go on after the boxes already saved. A signed-in user whose admin level is not "0" gets sent back, yet a postback they send still saves balls or submits the draw. After prizes have been calculated, submitting other numbers should neither change the saved draw nor finish it again. Draw results must stay correct and only level-0 administrators may change them.

Today, when the admin level is not "0", Page_Load writes a history.back script and returns. Returning from Page_Load does not stop the page lifecycle, so on a postback the button or LinkButton handler still runs and writes to the draw. Guarding each handler would work, but every new handler would need the same check. Ending the response in Page_Load stops everything in one place. Page_Load also opens the connection, runs ImageShow on first load, and then closes it. If ImageShow throws, the connection stays open, so I put the close in a finally. The submit handler has the same problem: it closes inside the try, and both catch blocks skip the close. That close also moves to a finally.

On reopening, ImageShow fills the seven boxes from TmNoWin but never sets TmNoN, the ball counter. The next click therefore does not land after the boxes already saved. Boxes not yet entered are stored as "0", so I set the counter to the highest box whose text is neither empty nor "0". A gap in the middle still counts from the last filled box. Since valid balls are never 0, treating "0" as empty is sound. I update ImageShow's summary to mention the counter.

The tests need to pin three things. First, after three balls, reopening and clicking 9 leaves "9" in the fourth slot. Second, with WinState set to 2, posting different selections raises no alert and leaves the stored draw unchanged, with the state still 2. I still need to look at how the submit path guards on WinState. Third, a shareholder posting the admin's page, both the submit and a LinkButton, leaves the draw completely empty and unfinished.